The game's modules have no torpedo launcher to buy, and no bridge module for the refit to show. A ship cannot carry torpedoes or fire nukes, so the Nuclear Codes perk has nothing to act on. The station should stock a medium exterior torpedo launcher that can be fitted in a laser's place. The player's ship should also carry a real bridge that it installs when it comes into the world, so the refit screen can show it. The weapons test covering torpedoes and the nuke needs both of these.

The module list holds one entry per kind, with its name, resource folder, type, location, size, power cost, price and component. Today it has missile, plasma, point-defence and laser turrets, armor plates and a heavy laser. It has no torpedo launcher and no bridge. The player ship builder fits armor plates to its slots and gives the Mesh a BoxCollider. It never puts anything under its "Bridge" object, so the refit has no bridge to show.

I am adding "Torpedo Launcher mk1" as a GunTurret in the Missile Turret folder. It is Medium and Exterior, costs -3 power and 800 credits. It has to be Medium because the test drags it onto a laser's medium place, ExtModPlace2_M. The GunTurret settings themselves belong in the weapons registration, which configures it as GTType.Torpedo and sets TorpedoLauncher. "Bridge mk1" goes in Modules/Bridges as an Interior, Medium ModuleTyp.Bridge with zero power, priced at 600 and backed by BridgeModule. The registration then sets its OperationMod and gives it a full store chance.

For the ship, I would rather not place a bridge object directly. I add a BridgeModuleInstall on made["Bridge"] whose Module is the loaded "Modules/Bridges/Bridge mk1", so the mount installs it as the ship wakes, the way the game does. This only works if the module kinds are registered before the ship builder runs the Resources.Load; otherwise Module would be null. The ordering probably holds already, but it needs a look.

The test should pin down several things. The launcher must be bought and fitted at ExteriorModules/ExtModPlace2_M. Torpedoes and a nuke must load into the hold. The launcher must spend torpedoes against the pirates, and with Nuclear Codes the nuke must be fired at the Marauder. The refit's "AI bridge" must display without logged errors.